Bribevo's AutoCAD, GstarCAD and ZWCAD plugins cannot insert a drawing frame. Users want a BRIBEVO_INSERTFRAME command, plus the host-prefixed forms on GstarCAD and ZWCAD. It should let them pick a sheet size, orientation and scale, then draw the frame at a picked point on every host.

The GstarCAD plugin application currently builds its host environment, then the toolbox palette, the smart-layer service and the smart-legend service in Initialize. Each of these is exposed as an internal static property that the command class calls. Nothing there covers frame insertion. To add the BRIBEVO_GCAD_INSERTFRAME and BRIBEVO_INSERTFRAME commands, I follow the same pattern. I add an InsertFrame property of type GcadCadInsertFrameService, constructed from Environment beside SmartLayer and before SmartLegend. The command method then just calls ShowDialogAndInsert on it. AutoCAD and ZWCAD get the same wiring, so the three hosts stay symmetrical and the shared drawing logic probably lives in core.

Tests should fix several behaviours. Choosing A1 landscape at scale 100 and picking 1000,2000 must draw a closed polyline on BRIBEVO-INSERT-FRAME with the expected vertices and a confirmation message. Cancelling must leave no polyline and no layer. Portrait must swap the sides, a non-positive scale must fall back to 100, and an unknown size must be reported.